The SQL Server source hides the wrong databases. Today visibility is tied to a "snapshot" object type, so tempdb still shows up as an ordinary database that can be picked for backup. Only the temporary database should be hidden, with its backup disallowed.

Right now MsSqlDatabase.IsVisible returns true for everything except SourceObjectTypeEnum.Snapshot. IsBackupAllowed builds on it, requiring visibility plus an empty SourceDatabaseName. The new type classification sorts names into MSSQL_System, MSSQL_Temporary (tempdb) and MSSQL_Custom. That means the snapshot check is aimed at the wrong category. tempdb is the database that can never be backed up, so I'll key IsVisible on MSSQL_Temporary. Snapshots are still covered by the SourceDatabaseName condition in IsBackupAllowed, because a snapshot has a source database, so I'll leave that part alone. System databases stay visible and backupable.

The TemporaryObjects.SqlServer using no longer seems needed here now that backup-file registration goes through the handler's own temporary-objects extensions, so I'll drop it. Whether anything else still compares against Snapshot needs a look. A test should confirm that tempdb, matched case-insensitively, is neither visible nor backupable. It should also confirm that master and a custom database are both visible, and that a database with a SourceDatabaseName is visible but cannot be backed up.